On the certificate screen, clicking "Nouveau" after selecting an existing certificate empties the patient id, patient name and certificate number. None of these can be typed in, so a new certificate can't be entered for the patient. Those three fields should come back to the values the screen opened with.

Today Btn_nouveauClick blanks every field. That includes txt_id_pat, txt_nom_pat and txt_id_cert, which the user cannot type into. The comment says only a click on a grid row fills them again. But a grid row brings back an existing certificate's number, so the form is left with no usable patient or fresh number for a new certificate. The screen already keeps the values it was opened with in id_pat_ret, nom_tr and num_tr. Restoring those is the natural fix, rather than trying to rebuild them from the grid. I still need to check whether num_tr stays a free number once a certificate has been saved from this screen.

The dates, mention, day count and civilité stay cleared as before. The comment needs rewording to say which fields are reset and which are restored. A test should open the form with a certificate number, patient id and name, and click an existing row, then "Nouveau". It should check that all three fields hold the opening values. It should then fill in the dates, save, and confirm the success message and that the row is stored under the new number and that patient.